When a series is resampled to a new time step with the user-defined transform, the min, max, sum and mean options give a wrong result for the last new date or dates. If no source date reaches the upper edge of the aggregation window, which happens near the end of the series, the trailing source points are not aggregated as they should be. Each window should cover every source point inside it, including the final rows of the series, so the tail of the output is as reliable as the rest.

For min, max, sum and mean, the aggregation window around each new date is found by two scans. The first sets pomCD1 to where the window starts. The second walks forward from pomRowD1 looking for the first source date at or past pomNextDate plus half of pomNewTimeStep, and the window ends on the row just before it. pomCD2 starts at 0 and is only updated when such a date is found. For windows near the end of the series no source date reaches the upper bound, so pomCD2 stays 0. The window is then probably read as running from pomCD1 back to row 0, which is empty or wrong for any pomCD1 above 0. The last output values therefore probably come out missing or wrong.

The fix is to give pomCD2 a sensible default: the last source row, pomDoc.Document.Rows.Count - 1. When the scan finds a date at or past the bound, it overrides this as before. When it finds none, the window runs to the end of the data, which is what the comment about the window end should say. I prefer this to adding a flag or a post-loop check, because the scan's logic stays as it is and the same one-line default applies to all four cases. The other branches of the Select, before Case 1, still need a look to see whether they have the same issue.

Edge cases: with an empty source the default is -1, but the scans do not run then, so that path deserves a check. A test should build a series whose last few dates fall inside the final half-step window. It should check that min, max, sum and mean for the last new date include those trailing points. A window that ends before the data does should still stop on the row before the bounding date.